The message plugin decides which incoming messages to show with its own checks, and these do not match the checks the event log uses. So a message can show in one place and not the other. The plugin should accept messages by the event log's rules. Type 0 reports sent to all or to this user's call ID pass. Other types pass only when the target talk group is in the user's list.

The receive path has two checks. For a type 0 report it calls MessageHelper.IsMaster on the target ID; when that is false it compares the target with the user's trimmed call ID. For every other type it calls MessageHelper.HasAuthority on the target. The comment says type 0 passes whenever the target is a group. The event log's own helpers probably test "sent to all" and talk-group membership differently. Keeping two sets of rules is the cause of the mismatch. I could fix MessageHelper to match, but that still leaves two copies that can drift apart. Calling LogEventHelper.IsMaster and LogEventHelper.HasCalleeGroupAuthority puts the rule in one place.

This needs a using for LogEventPlugin and a project reference to it, and the comment should state the new rule. One edge needs a check. The target comes from GetTargetID as a uint and is turned into decimal text, so an "all" target arrives as a large number, never "-1". I need to confirm that IsMaster handles that text. Tests should cover four cases: a type 0 report to all and one to the user's own call ID both pass, a type 0 report to another call ID is dropped, and a type 1 message passes only for a talk group in the user's list.